On the costing form, the panel type options (with fuse, without fuse, with MCB) are meant to behave as one choice. Moving straight from fuse to MCB, or from MCB to fuse, does not stick: "without fuse" gets switched back on. The option the user actually picks should be the only one left checked.

Today, when OPTPANELWITHFUSE is checked, its handler clears OPTPANELWITHOUTFUSE and OPTPANELWITHMCB. When it is unchecked, it always checks OPTPANELWITHOUTFUSE. radioButton1_CheckedChanged, which reads OPTPANELWITHMCB, works the same way. The problem comes from the order of events. Checking MCB while fuse is on makes the MCB handler clear fuse. That fires the fuse handler's else branch, which turns "without fuse" back on even though MCB was just chosen. The reverse move goes wrong in the same way. By the time the cascaded handler runs, the newly chosen box is already Checked, so the fix is to fall back to "without fuse" only when the other box is also unchecked.

I prefer a guard in each else branch to tracking re-entrancy with a flag. It keeps the three-box set simple and leaves the plain case alone: unchecking fuse or MCB with nothing else chosen still falls back to "without fuse". I am not changing the "without fuse" handler's own logic, but it still needs a look. A test should check fuse and then MCB and expect only MCB set. It should then check fuse again and expect only fuse set.